The account reports behave differently from the rest of the service. Aging, WeeklySheet and Transaction_Detail return ledger data even when the caller sends no token. Other endpoints refuse such calls with the plain "In-Valid" reply. These reports expose balances, sales and per-city movements, so they should refuse token-less requests in the same way. Callers that do supply a valid token, placed in the JSON payload for WeeklySheet and Transaction_Detail, should keep getting the same figures as today. Tests should cover both the refusal and the normal case.

WeeklySheet and Transaction_Detail parse the JSON, deserialize the "ac" array into a DataTable and go straight to building the query. Nothing looks at a token. Aging has a branch that turns key and key2 into extra filter clauses. It is probably guarded by the token check, but there is no else branch. When that check fails, execution simply continues into the `index == 0` query with empty filters and returns rows. So the refusal the rest of the service gives is missing from all three reports. In Aging it is a fall-through rather than an absent check.

For the two JSON-driven reports I want to follow the pattern used elsewhere. I read "token" from the parsed JObject, treating a missing key as an empty string, and pass it to Authorization. If the result is `<= 0`, I return "In-Valid". The check has to come right after parsing and before the "ac" deserialization, so a refused call does no work. For Aging, adding an else that returns "In-Valid" is the smallest fix. It keeps the existing filter logic for authorized callers untouched.

I could have made the token a separate method parameter for the JSON reports. That would change their signatures for every client, though. Putting it inside the JSON payload keeps the endpoints callable as before, with one extra field. A null `js["token"]` must not throw, hence the null check before ToString. An empty or unknown token should fall into the `<= 0` branch. Whether Authorization can return exactly 0 still needs a look, but treating it as refused is the conservative reading.

On the test side, the existing ledger test calls WeeklySheet and Transaction_Detail without a token, so those calls have to start sending `token = Token`. Otherwise they would get "In-Valid" and the decimal assertions would fail. A new test should pin the refusal. It calls Aging with no arguments, and calls WeeklySheet and Transaction_Detail with a valid account code and date range but no token. Each must return the exact string "In-Valid", so a refusal is not confused with an empty result.